The Pack methods in our message classes wrap every field in a cast to the type the field already has, so each write is noisier than it needs to be. Please clean these up so they read plainly, with byte-for-byte identical wire output and order.

Today Pack writes _onColor and _offColor as ushort, the four frame counts as byte, and _offset as short. Each value goes through a cast that, per the existing comment, matches the field's declared type. That makes the cast an identity conversion. BinaryWriter.Write would choose the same overload from the field's own type, so I can drop the casts and nothing changes on the wire. I also trim the comment so it no longer talks about casts, while keeping the note that the order must match Unpack.

The risk is a field whose declared type is not what the cast says. If so, removing the cast would pick a different Write overload and change the width, or fail to compile. I should confirm each field's type before relying on the comment. Casts that actually narrow or convert, such as an enum written as a byte, need to stay, so this is not a blanket removal. The same cleanup runs across the other message classes. A test should pack a message with distinct values in every field and compare the exact bytes against the previous output. It should also check that the byte count matches the message size and that Unpack round-trips every field.